The strong metadata generator does not know how to map several data type names that newer DevExtreme declarations use: specific DOM element types, true/false literals, any, Promise, null and void. Options typed this way fall through the mapping and don't get a sensible output type. They should map like their existing equivalents so that generated metadata stays complete and consistent.

The switch on DataTypeName currently sends Element and jQuery to JQUERY. It sends Boolean, Style and CssObject to the bool branch, and Array, StringOrFunction and Object to ANY. Undefined goes to NULL. The newer type names fall outside every case. HTMLElement, SVGElement, SVGGElement, HTMLCanvasElement, True, False, Any, Promise, Null and Void get whatever the code after the switch produces, which is probably wrong or missing. The smallest fix is to add them as fall-through labels next to their closest relatives. Element-like types go with JQUERY and boolean literals with Boolean. Any and Promise go with ANY, and Null and Void with NULL. I prefer this to a separate lookup table because the switch already groups types by their output category.

The same effort also needs other changes. Event types should count as functions, primitive type names should be recorded on the result, and the tests must clear the registry's static overrides between runs. A test should check that each new name returns the same constant as its group.